In tutorial stage 2, the arrow pointing at the mission detail can show up more than once per visit. It can also keep firing after the stage ends. This happens when the player opens mission select several times. The detail and resume hints should appear once per visit, and should stop for good once the stage is torn down.

In OnMissionSelectOpened, on the branch that forces the mission button highlight, the code adds OnMissionDetailOpened and OnMissionResumeOpened to the GlobalCallbacksManager events. The comment there says these are removed on the first mission detail. If mission select opens again before that happens, the handlers are added a second time and then fire twice. The cleanup method removes onUnitUpgraded, onSecondMissionShown and onUnitSelectionShown, but not these two. So if the stage ends while they are still attached, they stay live on the global manager after the stage is gone.

I want two fixes. Right before the += on that path, I remove both handlers with -=. Removing a delegate that isn't attached does nothing, so this keeps at most one copy without needing a separate bool flag. I also add both removals to the cleanup method. A test should open mission select twice and then open the detail once, and expect one arrow. A second test should end the stage and then fire onMissionDetailOpened, and expect no tutorial reaction.